When a multi-appliance report is built, every appliance sub-report in the preview shows the same data. Each appliance should appear with its own details and results, so that one combined report can be trusted for all of the selected appliances.

In the loop over appliancesParameter, report2 is loaded once before the loop. Each iteration calls InitializeDatas(rowData), registers data on that same object and adds it to SubReports. The sub-report list therefore holds one instance several times, and every entry shows whichever appliance was registered last. The fix is to load report2 fresh inside the try block on each pass. The per-report setup has to move with it: the GlobalizationManager, the BeginRenderEvent watermark script built from culture, and setLogos(report2, images). This ordering keeps InitializeDatas running before RegData.

I prefer a new load from GetStimulsoftReportFile over cloning an instance, because loading gives a clean report each time. The welding single report shares the same bug with report1, so it needs the same per-iteration load. A test should generate a report over several appliances and check that each sub-report's output names its own appliance, not the last one.